In the test scenes, several buttons cannot be pressed the way a player presses them. The boost screen's add-time button and the completion screen's coconuts are not connected to anything. The completion screen's continue button skips its own script and goes straight to the flow manager. The brag screen's share buttons are bare nodes, and there is no SMS option. So tests have to send messages to scripts directly, and the coconut-to-bonus-boost path cannot be tested. Every one of these buttons should respond to a tap and run its own script's handler.

Right now the scene builder creates `addTime` with its labels but never wires its game object, so a tap on it does nothing. The tests reach its `OnButtonClick` only by calling `SendMessage` on the component. The coconut loop sets `index`, position and the two sprite nodes, but the `CoconutButton` is never wired either. The continue button is built with the generic `Button` helper aimed at `m.flowManager`'s `resetWithBoostScreen`. `CompletionOkayButton` is then added to it as a passenger whose `OnButtonPressed` never fires from a tap. The three brag buttons are plain `Build.Node` transforms.

The cause is the same each time: the scene has these scripts but no way for a press to reach them. For the continue button, going straight to the flow manager probably bypasses whatever `CompletionOkayButton` does before moving on. That likely includes carrying the opened coconuts' boosts into the bonus slots. The test I want, opening two coconuts, continuing, and checking the bonus slots and the next match, depends on that.

Where a script owns the handler, I build the node with `Build.Child` of that script type and `Wire` it to its own method. That is how the website button and FB share button are done elsewhere. It is better than keeping `Button` pointed at a manager and adding the script afterwards. `c.continueButton` still has to hold the game object, and callers fetch `CompletionOkayButton` from it, so the component must stay on that object. The brag buttons' handlers are on `brag`, so `Button` works for them. I shorten the name array to "Facebook", "Twitter" and "CameraRoll", so one string gives both the node name and the `select…` method. SMS gets its own `selectSMS` button outside the loop and its positioning. The node names become "… Brag Button", so anything that searches by the old names needs a look. `screenshotObjectsToHide` stays as it is.

The tests move from sending messages directly to tapping the wired button, so the old direct-message helper can go. A test should tap add-time through the wiring and check the coin costs and the IAP redirect. It should tap two coconuts and continue, then pin down that the bonus slots fill centred. The boosts should fire in the next match and the stored bonus keys should be cleared, with no exceptions.